The Interface HUD class reaches the monster through the long generic form of the singleton accessor everywhere it touches it: coin and floor counters, the health bar, tutorial pausing, game over, confetti and the Twitter share text. Elsewhere in the same class other managers, such as CatalogManager, are reached by their own type name. This makes the file noisy and inconsistent. I want every monster lookup in this class written the short way, through the Monster type itself, with no change at all in what the HUD shows or when game over triggers.

Right now every place in Interface that needs the monster goes through the generic base, either Singleton<Monster>.s_Instance or Singleton<Monster>.instance. UpdateCoins and UpdateCurrentFloor guard on s_Instance before writing m_Coins and m_LastCachedFloor into the HUD text. Update checks instance and m_Dead to drive the heart warning swap, and reads m_Health into m_HudLife for the lerped slider. The start-of-play path calls FirstPlay, the tutorial path calls PauseMonster(true) and later PauseMonster(false), the game-over path reads currentFloor and m_NewBestScore, GoToGameOver calls Kill, and the Twitter share formats currentFloor into the message.

Nothing here is broken in behaviour; the need is readability and consistency. The same file already writes CatalogManager.instance, so the monster is the odd one out, and spelling out the generic base at a dozen call sites makes each condition harder to scan. Because static members declared on a generic base class can be reached through the derived type's name in C#, Monster.s_Instance and Monster.instance resolve to the very same static fields the long form does, provided Monster derives from Singleton<Monster>. That inheritance is probably in place, given how the rest of the project names its singletons, but I still need to confirm it in Monster before relying on it, since no other file is meant to change.

The code itself suggests a tempting alternative: while touching every call site I could also collapse the mix of s_Instance and instance into one accessor. I am deliberately not doing that. The two members may differ in how they behave, for example whether one looks up or creates the object lazily, and swapping one for the other could change when the monster is found during startup or teardown. Keeping each site on the same member it already uses, only through the shorter owner name, keeps this a purely textual change. Adding a cached local field for the monster is also out, because a cached reference could go stale across scene reloads in a way the static lookup does not.

Edge cases follow from that choice. The Unity implicit bool conversion on the instance stays exactly where it is, so the null-or-destroyed checks in UpdateCoins, UpdateCurrentFloor, Update and the ternaries for m_HudLife and m_GameOverFloors keep the same meaning, including the 0.0f health and 0 floor fallbacks. Call sites that had no guard, such as GoToGameOver, DoSwipeAndTapStuff and the m_NewBestScore checks, keep their existing form; I am not changing their semantics here, and any hardening is a separate concern.

Nothing else should need to change: the members accessed are the same static fields, the Monster members used (m_Coins, m_LastCachedFloor, m_Dead, m_Health, currentFloor, m_NewBestScore, Kill, FirstPlay, PauseMonster) are untouched, and no public surface of Interface moves. I should still search the class once more for any leftover Singleton<Monster> reference so the file ends up uniform.

For testing, the key point is that the project compiles, which proves Monster exposes both s_Instance and instance. Beyond that, a play-mode check should pin down that the coin and floor counters update, the health slider eases toward m_Health and drops toward 0 once the monster is gone, the tutorial pauses and unpauses the monster, game over fires once with the right floor count, and confetti appears on a new best score, all exactly as before.